Restoring the SQLite store from a backup name that does not exist deletes the current database file and leaves the store closed before the error comes up. A missing backup should fail with an error and leave the database file and the open store exactly as they were.

RestoreAsync looks up the database file while Settings still holds its name. Then it calls Close, deletes the database file, and only after that looks up the backup by backupName. If the backup is missing, GetFileAsync throws at that point, which is too late. The live database is already gone and the store is closed, so nothing is left to recover and new connections are blocked. The fix is to look up the backup before Close and before DeleteAsync. A missing backup then throws while nothing has changed yet. I could check for the file's existence first, but moving the lookup keeps the original exception and needs no extra call. The rename and the reopen stay where they are.

A test should set local storage to the test folder and create a connection so the database exists. It then restores from "missing.db" and expects a FileNotFoundException. After that it checks that app.db still exists and that a new connection opens within a timeout. That last check catches a store that was left closed.